The BL.CPQ sources carry stale or unused using directives. In this file `DL.Reports` is imported but nothing uses it, and the call that formats the shut-off pressure is written inconsistently. The files should build cleanly against the `UOMConversion` library and carry only the references they need, so that tests can compile and run against the business layer.

This file imports `DL.Reports`, and nothing here appears to use it. It already uses `UOMConversion`, and `UnitConversion.GetAbsolutePressure` resolves through that. The neighbouring BL.CPQ files still import a `UnitConversion` namespace and assorted data-layer namespaces. I am switching them to `UOMConversion` and dropping the rest, so the business layer references only what it needs and the new test project can build against it. I still need to check that nothing in this file needs a type from `DL.Reports` before I drop it. The compiler will tell me quickly if something does.

On the report row, I am writing `SetCommonFormat` without `this.` when it formats the first actuator sizing's `ShutOffPress`. The call resolves the same way either way, so the "ShutOff" text does not change. The only thing worth checking is that the `ShutOff` field still renders the same after these edits.